The data window search control fails or misbehaves in several related cases. A person resource type lookup that finds no row throws instead of simply applying no role filter. When the joined DataSet cannot be built, the search carries on with nothing and fails further down. A delta whose deleted or changed rows repeat the same key text throws on the duplicate. Tilde-wrapped "like" values are escaped twice. Cached "*" searches can return results built with different active-row or sequence settings. Each of these should degrade quietly or give the correct result.

When the role filter key is resolved, the code calls IsRESOURCE_ROLE_KEYNull on personResourceTypeRow without checking the row itself. A missing row should behave like a row with no role key: filterRoleKey stays null and only the procedure-code match decides. Adding a null check in front of that condition gives this, and everything after it already handles a null filterRoleKey. A separate early exit would only repeat that path.

In the branch that builds a new BaseDataSetSearch, the result of GetJoinedDS is used right away. If that call comes back null, the rest of the method has nothing to search. I return null at that point rather than building a search over nothing. Callers of this method probably already treat a null result as "no search available", but I still need to look at each call site to be sure they don't dereference it.

PkToTableName is filled with Dictionary.Add, both from the _DELETED_PKS tables and from the changed rows keyed on the table name plus "_KEY". The comment there already admits the problem: the same key text from two tables, or from the deleted set and the changed set, throws. Switching to indexer assignment lets the last occurrence win. The map is only a convenience for looking up the table of a key, and the separate lists lstPKsToDelete and lstPKsToUpdateOrAdd still get every entry. A key shared across tables will map to only one table, but that is better than aborting the whole delta merge. I'm writing that behaviour into the comment.

In the like-filter builder, a value wrapped in tildes gets UtilsLib.EscapeChars applied once when the asterisks are added, and again when the filter string is built. Any escaped character ends up doubled, so the filter no longer matches. Wrapping the raw value and leaving the single escape at the end fixes it. I keep the escape at the end rather than the inner one, because that one covers non-tilde values too.

The cache key for the "*" search is built from the DataSet name, the separator, the filters and the field list, but not from blnOnlyActiveRows or blnPopSeq. Two "*" searches that differ only in those flags therefore share a cache entry and return whichever result was cached first. I'm adding both flags to the key right after the separator and updating the comment to match.

Tests should cover these cases:
- A null person resource type row yields no role filter.
- A null join result makes the method return null.
- A delta with a repeated key text no longer throws and maps the key to its last table.
- A tilde-wrapped value containing an escapable character comes out escaped exactly once.
- Two "*" searches that differ only in the active-row or sequence flag get different results.